The spike projectile particle's Update and Draw methods are hard to read because their locals have meaningless names like `frame`, `num`, `num2` and `flag`. In Update, `frame` looks like the particle's current frame but holds the value from before this tick. In Draw, it is unclear which value is the spike's width, which is the random jitter and which picks the mirroring. I want these locals given names that say what they hold, so the strike and retract timing and the drawing logic can be followed and changed safely. Gameplay and visuals must stay exactly the same.

Update copies `p.frame` into a local before subtracting `Game1.frameTime`. It then uses that saved value to detect crossings. When the old value is above 2.0 and the new one is at or below 2.0, it calls `HitManager.CheckHit(p)`. When the old value is above 0.1 and the new one is at or below 0.1, it plays the "chunk" sound. The local is called `frame`, which sits right next to `p.frame` and reads as if it were the same thing. That is the main trap here. Someone skimming could swap the two and break the rule that each spike hits at most once. I'll call it `prevFrame`, so each crossing test reads as "was above, now at or below".

Draw has three opaque locals. `num` is the horizontal scale of the spike. It ramps up while the frame is between 2.12 and 2.0, holds at 1, then shrinks as `p.frame * 10` over the last 0.1. It also scales the texture-137 sprite drawn at the same offset. I'll call it `width`. `num2` collects a random rotation offset in two windows: frame above 1.9 up to 2.0, and frame from 0.1 up to 0.2. The first fades as its window closes while the second grows until its window closes, so `shake` fits. `flag` comes from the parity of `(int)(p.rotation * 10f)`. It adds a half turn to the rotation and picks `SpriteEffects.FlipHorizontally`, so `flip` says what it does.

I'm deliberately only renaming. The code invites more: pulling 2.12, 2.0, 1.9, 0.2 and 0.1 into named constants, untangling the nested ternary that computes the width, or making the float and double comparisons consistent. Each of those could quietly change behaviour, though. The `(double)` casts against 2.0 and the plain float comparisons against 0.1f decide exactly which tick fires the hit and the sound. Rewriting them could move a boundary by one tick. Keeping the expressions character-for-character identical, apart from identifier names, means nothing about timing can drift. The existing comments already explain the timing, so they stay as they are.

There are no new edge cases because no expression changes. I need to rename every use of each local consistently. `width` feeds both draw calls. `shake` is added into the rotation of the second call. `flip` appears twice in that call, once for the half turn and once for the sprite effect. The new names must not collide with any field or property the base particle class exposes. That still needs a check, especially for `width`, since a member with that name would be shadowed silently.

A test should pin down that behaviour is unchanged. If frames are stepped so `p.frame` passes 2.0, the hit check should run exactly once. If they are stepped past 0.1, the sound should play exactly once. Neither should fire when a tick starts exactly at the threshold. For Draw, with the random source fixed, the scale and rotation passed at a few sample frames should match before and after: above 2.12, inside the growth window, in the steady phase and in the final shrink.